The setup wizard still uses old names for the shared reading-settings and customer-plan enums. The transfer model now calls the "no end condition" termination rule `None` and the help plan feature `StudentHelp`, so the wizard's references to the old names no longer match the model. The wizard should work exactly as it does now with the current names. The three-way end-rule switch should still map to minutes, words and no limit. Help controls should still be greyed out and cleared unless the customer's plan includes student help.

The wizard translates between the `switchTerm` index and `ReadingSettings.TerminationRule` in two small switch expressions. Index 0 is `Minutes`, 1 is `Words` and 2 is the no-limit rule. Anything else falls back to 0 or `Minutes`. When settings are built, the no-limit case nulls `EndValue`. `ReflectCustomerPlan` disables and clears the `help` control when the plan is null or its `Features` lacks the help feature. All of this still refers to `TerminationRule.NoInterrupt` and `PlanFeature.EduTipps`. The transfer model now names these `None` and `StudentHelp`, so this code probably no longer builds against it.

The fix is a rename at each use, with no behaviour change. Index 2 must still map both ways to the no-limit rule, and `None` must still null out `EndValue`. I considered keeping the old names as obsolete aliases in the enum. That would leave two spellings for the same value, and the other screens are moving to the new names anyway, so I update the callers. The comment above the plan check still mentions EduTipps. It describes intent rather than the identifier, so it can stay, though I may reword it later.

The same renaming affects other places that hold reading settings or check termination reasons: the local book visualizer's defaults, the reading screen's end-rule and session-termination checks, and the wizard's preview path that limits inaccessible books to 9 pages. Those get updated alongside this file. Tests should pin three things. First, `EndRuleEnumToIndex` and `EndRuleIndexToEnum` round-trip for indices 0 to 2, and an unknown index falls back to `Minutes`. Second, a plan without `StudentHelp`, or a null plan, leaves help non-interactive. Third, choosing the no-limit rule yields a null `EndValue`.